The ventilation flow and speed property definitions in the consumption-summing module no longer build. They use a PropertyType member name that the Renga API being targeted does not provide. Both properties should keep being registered as doubles, under the same Guids and names, so existing project values stay readable.

Right now the two Utils.Property definitions, "AE. Расход вентиляции (м³/ч)" and "AE. Скорость (м/с)", set their PropertyDescription type to PropertyType.Double. The API in use prefixes its enum members, so the correct member is PropertyType.PropertyType_Double. Other code in the project already writes it that way, for example the heat-inflow window properties use PropertyType_Enumeration and PropertyType_String. Changing only the member name is the least invasive fix. An alias or wrapper is not needed, and the Guids and display names have to stay exactly as they are, because stored project values are keyed by them.

Other places that still use the short names probably need the same rename. I should search the project for leftovers, including ReplacementEntry's ValueType comparisons. A useful test checks that both definitions report PropertyType_Double and keep their original Guids.